In the EnterpriseDesign presenter, the loops that build the hidden-field strings for competences, organizational levels and development levels all name their loop variable `cara`. The name is unclear and says nothing about what is being iterated. This makes the serialization code harder to read and review, and it is part of a wider cleanup of vague local names across the presenters. Rename the variables to describe what each loop walks over. Behavior and the produced strings must stay exactly the same.

Right now three near-identical blocks each walk a `Dictionary<int, string>`: `dicCompetences`, `dicOrganizationalLevels` and `dicDevelopmentLevels`. Each appends `Key,Value|` to `strCompetences`, trims the last character with `Substring`, and assigns the result to `objView.CompetencesData`, `OrganizationalLevelsData` or `DevelopmentLevelsData`. In all three, the `KeyValuePair<int, string>` is named `cara`. The name is unclear, so anyone reading the loops has to look back at the dictionary name to know what a pair holds. The same cleanup is happening in other presenters, for example `dtInt` becoming `dtInterviewers`, so this fits the same effort.

I'll name the variable `competence` in the first loop and `level` in the two level loops, since each loop is scoped to its own block and `level` reads correctly for both. I could also rename the shared accumulator `strCompetences`, which is misleading in the level blocks, or fold the three loops into one helper or a `string.Join`. I'm keeping this to the loop variables so the change stays purely a rename with no chance of changing the output. The accumulator name, and whether it is reset between blocks, still needs a separate look. The comment "load the information about the competences" is also inaccurate in the level blocks, but I'm leaving it.

Nothing outside these loop bodies refers to the loop variable, so nothing else has to change. A test, if one exists, should check that each `*Data` property still gets the same `key,value|key,value` string for a given dictionary.